The simulated device's `suspend` command does not behave like a real phone putting an app in the background. After `suspend`, `wait` still advances the game frame by frame, so timers, coroutines and animations keep going. A suspended app should run no frames at all: time passes, but nothing updates until `resume`. Without that, scenarios that depend on coming back from the background cannot be checked truthfully. A fresh world started by the tests must never begin suspended.

Today `suspend` and `resume` only call `EngineLoop.Pause(true/false)`. The stepping loop then calls `EngineLoop.Step()` on every iteration regardless, so the game still ticks while suspended. `Pause` probably just tells the game it has been paused and does not stop the stepping itself. The fix belongs in the device, which owns the frame loop. I will keep a `suspended` flag next to `realTime` and `quitRequested`, set it in the same expression that calls `Pause`, and skip `EngineLoop.Step()` while it is set. I prefer this to changing what `Pause` means in the engine loop, because other callers may rely on it.

Everything else in the iteration stays as it is. The `quitRequested` check still runs, so a quit is still honoured while suspended. The real-time pacing with `clock` and `frames` still runs too, so in real-time mode a `wait` still takes wall-clock time, as a suspended phone's clock would. The flag is static, so it has to be cleared on `EngineLoop.OnReset` together with `Quitted`. Otherwise a test that suspends and then restarts would leave the next world frozen.

Tests should pin down three things:
- After `suspend` and a `wait`, per-frame state does not advance.
- After `resume`, it advances again.
- After a restart that follows a `suspend`, frames run normally.